The "Invalid Input" error markup, `<h3 id="Error">Invalid Input</h3>`, is typed out by hand in many solvers. This file has its own private copy, and others spell it inline. If anyone wants to change the wording or the element id, every copy has to be found and edited, and any one that is missed breaks the styling or lookup of the error. All solvers should return one identical, centrally defined error fragment, with no change to what users see today.

Right now cTrigonometry holds a private constant sError with the error heading. Solve and DrawTriangle return it when Sides gives back null, and LoadSaveFile returns it when the saved line does not split into exactly four comma-separated fields. Other solvers repeat the same literal: the knapsack table, the LCS table, the assignment and transportation solvers, the mensuration lookup, the specific-angle evaluator and the triangle solver. The QR factorization class keeps its own internal Invalid constant. Each copy can drift on its own, and a front end that looks for id="Error" depends on every one of them staying the same.

I'll point all of these at one shared CommonClass.sInvalid in MathAlgoLibrary. This file already has a using for that namespace, so I can drop sError and refer to the shared member directly. Files outside that namespace need a qualified name or a using. In the QR class, the bare sInvalid probably relies on a static using or something similar that I still need to confirm. A per-class constant would be simpler, but that is the duplication I'm removing. The shared value must match the current literal exactly, so the output stays the same. A test should check that invalid inputs, such as a null Sides result or a save file without four fields, still return exactly `<h3 id="Error">Invalid Input</h3>`.